The PAC check mishandles some inputs. An address with a port but no scheme, such as "www.example.test:8080/page", should get the same "It is not valid URL to check" message as other scheme-less input. A PAC rule that returns more than one proxy should report the whole list and still check the URL through the first proxy. Both cases need test coverage.

In check_url, Uri.TryCreate accepts "www.example.test:8080/page" as an absolute URI whose scheme is "www.example.test". WebRequest.Create then throws NotSupportedException, so that input never reaches the friendly message. Plain "www.example.test/page" already gets the message. Inside check_url I'll catch NotSupportedException around WebRequest.Create and return the same message. I'd rather do that than add my own scheme-checking rules. Get has the same kind of unguarded WebRequest.Create, so it should write the exception message to TB_OUT and return.

When a PAC rule returns two PROXY entries, WinHTTP gives back "a:1;b:2". The code passes that whole string to new WebProxy, which probably can't parse it as one address. I'll keep printing the full string after "Found Proxy: " and pass only the part before the first ';' to WebProxy. In the proxy lookup, GetLastError is read after WinHttpCloseHandle, and closing the handle can overwrite the error code, so I'll capture it before closing.

For tests, I'll add a ".lab" rule to the test PAC that returns two proxies. It should give exactly "Found Proxy: proxy.wpadchecker.test:3128;backup.wpadchecker.test:3128" followed by a newline. I'll also add an assertion that the port-without-scheme input gets the invalid-URL message.